The pack editor page no longer compiles. Its partial class declares the pack field more than once, with different nullability, and the place list points at a row renderer that probably does not exist. The editor needs to build again and still start with a usable default pack.

In this file, PackEditor declares `_pack` as a non-nullable `SettingPack` that starts as a new pack on the Chirpington map. Other parts of the same partial class declare `_pack` again as `SettingPack?`. Two fields with one name in one class will not compile. Separately, `PlaceList()` wraps `PlaceListRows` in a RenderFragment. That name is probably stale, and the rendering method to use is `PlaceOptions`.

I will keep a single declaration here and delete the duplicates in the other parts. I am making it nullable rather than leaving it non-nullable, because the other partials were written against `SettingPack?` and probably check it for null or reset it. Keeping the initializer means a fresh editor still opens on a default Chirpington pack instead of showing nothing. I still need to check whether `PlaceOptions` has a signature that fits RenderFragment. A test should confirm that the component builds, opens with a non-null default pack, and renders the place list.